Two failure paths in the gameplay message handling misbehave. A reply callback that throws is reported as a bad payload and then invoked a second time with a default value. One failing message in a time slot stops the rest of that slot from running and leaves their buffers undisposed. Each reply callback should run exactly once, and every message in a slot should be processed and freed.

In the reply path, the call to `Success(result)` sits inside the same try as `MessagePackSerializer.Deserialize<T>`. If the callback itself throws, the catch logs "doesn't contain an valid value", which is misleading, and then calls `Success(default)`, so the caller's handler runs twice. I only want to guard deserialization. I'll declare `result` as `default(T)` before the try, assign it inside, and call `Success(result)` once after the try/catch. A bad payload still leads to one call with `default(T)`, as the existing comment says. A throwing callback now propagates instead of being swallowed, and that is intended.

In the time-slot loop, a single try wraps the whole `foreach`. The first exception from `OnMessageProcess` abandons the remaining messages in that slot, and the slot still counts toward `lastIndex`, so those messages are probably dropped. Their buffers, including the failing one's, are never disposed. I'll move the try inside the loop around `OnMessageProcess` alone and call `message.Dispose()` after the catch. Since the catch swallows, dispose is always reached. Tests should cover three things: a throwing callback is invoked once, a bad payload yields a single `default` call, and a throwing middle message still lets later ones run while every buffer is disposed.